The audio path for a bird's sound is built with a redundant empty-string concatenation between Settings.AUDIO_PATH and bird.AudioFilename. It reads as if something was meant to sit between them. The path should be built plainly, with playback behaviour unchanged, so readers aren't misled.

When player is null, the first tap builds a file URL by joining Settings.AUDIO_PATH, an empty string literal, and bird.AudioFilename. It passes that URL to AVAudioPlayer.FromUrl. The empty literal adds nothing to the string, so the resulting path is the same without it. It is only noise, and it invites the question of whether a separator such as a slash was intended and lost. I'm not changing behaviour here. Adding a separator or switching to a path-combining helper could alter the path if AUDIO_PATH already ends with one, so I leave joining semantics exactly as they are.

The null check on the returned player, the FinishedPlaying handler that resets the button image, and the rest of the tap logic stay untouched. There is nothing else to update. A test, if any, would only confirm that the same filename still loads and plays from the same path.